When a grid-step dialog's TrackBarMin or TrackBarMax changes after steps are already stored, a step can end up outside the new range. Opening the dialog then throws when the stored step is assigned to the track bar. Instead, an out-of-range step should be pulled onto the nearest bound so the dialog opens.

Today the TrackBarMax and TrackBarMin setters store the new bound and push it onto horizontalTrackBar and verticalTrackBar. They leave m_GridStepHorizontal and m_GridStepVertical as they are, and the comment admits it. The Load handler later assigns those steps to TrackBar.Value, which throws when a value is out of range. So narrowing the range after setting a step breaks the dialog. The step setters reject out-of-range values, but the range setters never recheck what is already stored. I'll clamp both stored steps in each range setter with Math.Min(Math.Max(step, TrackBarMin), TrackBarMax) and rewrite the comment to match. Clamping here, rather than in Load, keeps the stored property values consistent with the range right away.

One edge case is a minimum set above the current maximum. The clamp then yields TrackBarMax, and the track bar itself probably adjusts its bounds, which is still worth a look. The sibling dialog with gridStepH and gridStepV needs the same clamping. Tests should set a step, then shrink Max below it or raise Min above it, and check that the step sits on the bound and that Load does not throw.